Planar projection of a face wound to face -z should not come out mirrored. A face wound the other way should be projected as seen from its own front side, so its texture reads the right way round.

Projection.PlanarProject probably chooses its projection plane from the face normal's dominant axis but ignores which way the normal points. If so, a quad whose winding faces -z is laid out exactly like one facing +z, and its UVs come out mirrored. The normal should come from the whole winding, not just its first few corners. The nearby work on face normals, with reflex and collinear corners and mirrored transforms, points to the same weakness. I still need to check how PlanarProject derives its normal today.

The fix keeps the plane choice but views the face from the side its winding faces. For -z, the projected u axis then runs along -x and v stays along y. A test should pin this with a quad at (0,0,0), (0,3,0), (4,3,0), (4,0,0), which winds to face -z. It should expect exactly (0,0), (0,3), (-4,3), (-4,0), with vertex order preserved and no flip in v. Existing +z cases must keep their current output.